The purchase orders enquiry filters by order type with the older ePurchOrderType values, which probably no longer match the OrderType the purchase forms now save. So the "all", "orders" and "returns" choices can list the wrong orders or none. Each choice should match the saved orders.

The three radio buttons build the sUW clause from ePurchOrderType.PurchOrder and ePurchOrderType.PurchReceipt. The save side, such as the adjust order form, writes OrderType from lbePurchOrderType, so the enquiry is filtering on a different enum. If the numbers differ, the filter misses rows. I will switch the three branches to Enums.lbePurchOrderType.Order and Enums.lbePurchOrderType.Returnment. I wrap each in CByte so the number that goes into the clause is explicit and does not depend on how an enum is turned into a string. I could keep ePurchOrderType and line its values up with the other enum, but two enums for one column would drift apart again.

The "all" branch must still OR exactly the same two types the other buttons use singly, as its comment says. The adjust form now saves as lbePurchOrderType.Adjust. Whether adjust orders should show under any of these choices still needs a look. I should also search for other uses of ePurchOrderType. A test should save one order and one return, then check that rdo2 and rdo3 each list only their own and rdo1 lists both.